Some variable and parameter names in the menu code say the opposite of, or something other than, what they hold. In the sound-button update, a flag named as if sound were playing is true when volume is 0. The level-loading coroutine calls a build index a "name". Rename these so readers aren't misled. Behaviour must stay exactly the same.

In UpdateButton, the local isPlaying is set when PlayerPrefs "Volume" (default 1) equals 0. That means it is true when sound is off, and it then shows soundOff and hides soundOn. The comment even has to explain this inverted sense. Calling it isMuted makes the condition and the SetActive calls read naturally. The logic, the default and which object gets which value all stay the same. I considered flipping the expression and keeping a positive name, but a pure rename can't change behaviour, so I prefer it. In LoadlevelWithRealProgress(int), the parameter levelName is passed to SceneManager.LoadSceneAsync as a build index. The summary already contrasts this overload with the string one that loads by name. Calling it levelIndex matches that.

Both renames are local, so callers don't need to change. The typewriter script's goatText → fullText follows the same cleanup. A test could check that Volume 0 activates soundOff only and that any other value activates soundOn only, as before.